The main form's code is hard to read because several locals and parameters carry meaningless names: a discarded-looking underscore used for the trigger wizard, generic list names in the saved-settings loop and in the web trigger handler, a misleading flag name in the session check, and an unnamed timer parameter. Both places that hook camera plate detection to the history form also use the numbered variant of its handler, not the plain one. I want clear names throughout and both hookups moved to the plain handler, with no change in behaviour apart from that handler choice.

The main form does several jobs that are hard to follow. When the wizard adds a camera, and when saved server configs are loaded at startup, each camera engine's PlateDetected event is hooked to camHistForm.Camera_PlateDetected2. SaveCoreConfig loops over ServerWrappers using a variable called listObj. The trigger setup menu handler stores the WzrdTrigger dialog in a local called `_`, which looks like a discard even though it is read many times afterwards. The embedded HTTP handler tracks whether a request has a known session GUID in a bool called cookaValue. Its list and commit branches use lst and ne for the trigger entry collections. The old-records timer callback takes a parameter called x.

Apart from the handler, nothing is wrong at run time. The problem is that these names hide intent. `_` tells a reader the value is thrown away, and then the code reads `_.Conf` five more times. cookaValue gives no hint that it answers "does this request carry a valid session"; hasValidSession says it directly and makes the check `!hasValidSession && command != string.Empty` read naturally. In the commit branch, ne gathers every entry whose state is Initial, Modified or Deleted. Those are the rows that already exist and go into ToDataTable, so storedEntries describes them. Added entries go only into adds. The trigger entry list becomes entries in both branches, and the ServerWrappers loop variable becomes serverWrapper. The timer callback parameter becomes state, the usual name for a TimerCallback argument.

The handler switch is the one change that is not a pure rename. Both subscription sites need to point at the same handler so cameras added later behave the same as cameras loaded from config. I am changing both together rather than one. Since no other file changes, Camera_PlateDetected has to exist already on the history form with a signature that fits PlateDetected. I still need to check that, and to compare what it does with the numbered variant, because the history display may act differently afterwards. If the numbered handler ends up with no subscribers, removing it can be a separate step.

I am keeping this to renames inside each method rather than restructuring. The trigger handler's long timer Change call, the color-map logic and the session parsing all stay as they are, so the change is easy to review. Each renamed identifier is local in scope, so nothing outside its method refers to it. The only check is that a new name doesn't collide with another local. In the HTTP handler, the list and commit branches each declare entries in separate if blocks, which C# allows. storedEntries, hasValidSession and wizard don't clash with the nearby sessionGuid, cookie, mods, dels or adds.

One edge case is that SaveCoreConfig still writes the encrypted password into Config.Uuid and clears UserPassword for each wrapper. Only the loop variable's name changes, so the serialized XML should come out byte-for-byte the same. In the trigger handler, the early return when ShowDialog isn't OK stays in place. The timer period logic still checks RefreshPeriodSeconds > 0 and disables the timer with -1 ms otherwise.

For tests, the renames should be covered by existing behaviour: commit should still produce the same data table from Initial, Modified and Deleted entries, and unauthenticated non-empty commands should still get the authenticate reply. The part that needs a new check is plate detection. Both a wizard-added camera and a config-loaded camera should end up delivering detections to the history form through Camera_PlateDetected, and each detection should appear in the history once.